When the linear system solver finishes a 3x3 system, the list of solutions does not lay out properly. It should appear below the equations with each of x, y and z on its own line, one below the other, so the answer can be read.

For a list result, this display code wraps the built output element in a vertically scrolling wrapper, and other results use the element directly. The output is measured with unbounded height. The wrapper, as it stands, expands to fill whatever height it is offered while scrolling. An unbounded offer taken whole leaves the row with no finite height, which probably explains why the solutions do not land under the equations and one per line. My fix is to turn off VerticalExpandToFillAvailableIfScrolling on this one wrapper, so it is as tall as its content. I prefer that over changing the wrapper's default, which other callers probably rely on.

Non-list results skip the wrapper and are untouched. A test should run the system solver on a 3x3 system whose answers are x=5, y=3, z=-2. It should check that each solution's top sits at or below the bottom of the last equation's "27", and that the three tops are strictly ordered and distinct.